The localization script is cluttered with redundant syntax, and the same holds across several other scripts in the project. It prefixes StartCoroutine with base, wraps "as Texture" casts in extra parentheses, builds an explicit object array for a params call to the Android activity, copies a coroutine parameter into a throwaway local, and nulls a local texture just before the method ends. None of this changes behaviour, but it makes the code harder to read and review. The goal is a simpler, idiomatic version of the same logic, with identical runtime behaviour.

The Jezici MonoBehaviour starts coroutines with base.StartCoroutine in Start, Update and LokalizujTexture. Because the class defines no StartCoroutine of its own, the base prefix resolves to the same inherited method, so I can drop it without changing which overload binds. In Dogadjaj, obj_Activity.Call receives "Dogadjaj" and then new object[] { dog, dog2 }. Call takes a params object array, so passing dog and dog2 directly should build the same two-element array. The one trap is a single argument that is already an object array, which would then be taken as the whole args array. Here there are two string arguments, so the expanded form is unambiguous and sends the same thing to Java.

The zamenitexture coroutine waits 0.1 seconds, copies n into a local called jezik, and checks whether jezik equals 19. The copy does nothing, so I compare n to 19 directly. The captured state in the iterator stays equivalent, because n is already a field of the generated state machine.

Each reassignment of mainTexture wraps Resources.Load(...) as Texture in parentheses. The "as" operator binds tighter than assignment, so the parentheses change nothing and I remove them. Both the coroutine and the method that loads the empty DugmiciPrazni textures end by setting mainTexture to null. That is a local about to go out of scope, and the material still holds its own reference to the texture, so clearing the local releases nothing. I delete that line in both places. The assignments to TexturePrevod[0] through TexturePrevod[9], and the resource paths they load, stay exactly as they are.

I could leave these files alone and only tidy new code. The neighbouring scripts carry the same kind of noise, though, and cleaning them in one pass keeps the style consistent. In DeloviKlik, SlikaNaPolici.transform.gameObject.GetComponent becomes SlikaNaPolici.GetComponent, and a temporary num copy of RemComNum goes away. GUIBtn drops a redundant .transform after Find and a .gameObject.transform round trip after GetChild(0), and reads SkipBtn.active directly. MenuKuhinja calls SetActive on the GameObjects without the transform.gameObject round trip. Kuhinja sets localPosition on the Transform that Find returns. ZadnjiMenu uses IEnumerator without the full namespace, which needs the using directive to be present.

I also need to check that each simplified receiver really has the type these shorter forms rely on. For the GUIBtn and MenuKuhinja edits, SkipBtn, TorteC[j] and test[j].data[k] must be GameObjects rather than Components. For the DeloviKlik edit, SlikaNaPolici just needs a GetComponent of its own, which holds whether it is a GameObject or a Component. I'll confirm the field declarations before relying on any of them.

No automated tests exist for these scripts as far as I know, so the check is behavioural. The project should compile with no new warnings. Starting a scene should still fire the "0" event to the activity. Triggering Lokalizuj should still swap textures. Calling LokalizujTexture(19) should put the th_ textures on the first nine TexturePrevod slots and GetJarTraka on the tenth, and any other value should leave them unchanged. On a device, the Java Dogadjaj method should still receive two string arguments.